When saving messages from an iPhone fails, the window has no dedicated alert. The user is not told whether the phone was locked and refused to let its messages be read, whether message sync is off because messages are kept in iCloud, or whether something else went wrong. Each case needs its own clear message so the user knows what to fix.

The alert enum in MobileTrans.UI maps window-level names onto transfer alert IDs. Some entries already reuse existing IDs for different situations, such as ShowItunesBackingupTip pointing at kTransferAlertID_SE_iOSUnkeepPasscodeError. Nothing covers a failed message save, so the backend has no way to ask for the right prompt. I'm adding three names. AlertIDTransferFailedNotRead reuses kTransferAlertID_iOSUnkeepPasscodeSMSTransfer, because a locked phone blocking the read is a passcode problem. AlertIDTransferFailedSyncDisabled reuses kTransferAlertID_CloseiCloud, because messages held in iCloud are exactly what that alert is about. The general failure case gets the literal value 38, since no existing constant fits.

The 38 needs checking. It must not collide with another alert ID, and whatever builds the alert must recognise it. Otherwise the common case would show nothing. The code that detects a failed message save still has to choose among the three names, and probably sits in other files. A test should confirm that each failure cause produces its own alert and that 38 resolves to a real dialog.